The wish-list tests have their own private helper that fires the first tap gesture recognizer on a view. They also alias Xamarin.Forms.View so they can call it. A new suite of navigation tests also needs to tap images, stack layouts and menu buttons: the hamburger, the photo tiles, the menu-to-login image. Copying the helper again would spread the same cast-and-send logic across test classes. The wanted outcome is one shared way to simulate a tap that any test class can use, with the wish-list tests rewritten to use it. Their behaviour must not change.

Today WishListTests defines a static Tap(View) that casts view.GestureRecognizers[0] to TapGestureRecognizer and calls SendTapped(view). It also carries a using alias so that View means Xamarin.Forms.View and not the BriroMex.View namespace. The tests call it for the carousel image, the app-bar basket and the two pop-up buttons, BtnFor_PopUp_Delete and BtnFor_PopUp_View. The new navigation tests need exactly the same operation on many more views, and I don't want a second copy of the helper.

The test project already has a static helper class with extension methods: Wait on PhoneServices, plus the Home helper that returns the LoginPage. I'll move the helper there as a public extension method, Tap(this Xamarin.Forms.View view), with the same body. I fully qualify the type there so it doesn't collide with the BriroMex.View namespace. Making it an extension reads naturally at call sites, like page.FindByName<Image>("BtnFor_PopUp_Delete").Tap(). It also matches the existing Wait and Home helpers. A base test class would be another option, but these classes don't share state, and an extension method keeps things light.

Once the local helper is gone, the View alias in WishListTests is only needed for the basket cast. I'll drop the alias and write Xamarin.Forms.View there directly. Every call site becomes an instance-style call. The semantics stay the same. It still taps only the first recognizer and throws if there is none or it isn't a TapGestureRecognizer. That is acceptable for tests, because a wrong element is reported loudly. The new tests call Tap on StackLayouts, the SPnlFor_Img00N tiles, and on images, so the views they use probably need their tap recognizer at index 0, and I should check that in the XAML.

Nothing in the app itself changes. The existing wish-list tests are the check: they should pass unchanged after the refactor. That covers the empty-wishlist alerts, the basket opening ListingPage, deleting from the pop-up leaving only the Television item both in the list and in Dac, and the view button opening DetailPage. The navigation tests then use the shared helper for the hamburger menu on both Phone and Tablet idioms and for the photo tiles.